The item-tax helpers in the transaction model have accumulated boolean options that callers pass in different combinations: "this item only", "non-taxable only", "force update tax category", "recalculate". Reading a call site no longer tells you what tax is actually applied, and every new caller has to guess which flags matter. I want these helpers to have a smaller, plainer set of arguments, with the call sites in this part of the transaction model simplified to match. Taxes applied on price changes, reason codes and purchase-history lines must come out exactly as they do today.

Today, when a line's price is reset from the item, the code calls ItemTax_ApplyItemTaxForItem twice. The first call passes the item's tax with applyForThisItemOnly: true. The second passes null with applyForNoneTaxableItemOnly: true. The reason-code path does the same on an existing line. The purchase-history path applies the entry's ItemTaxID tax with applyForThisItemOnly. Elsewhere, TransactionItem_UpdateSalesTax is called with forceUpdateTaxCategory and applyForNoneTaxableItemOnly. Sibling code also passes isRecalculate: false and recalculateTax: false. These flags make the helpers hard to reason about. I plan to drop them from the signatures and let each call site pass only the item, the tax and, where it differs, isTaxableChecking.

Before the calls can shrink, I have to confirm in the method bodies that the behaviour without a flag matches what the flagged call did. The plain ItemTax_ApplyItemTaxForItem(item, tax) must touch only that one line and not the whole transaction. ItemTax_ApplyItemTaxForItem(item, null) must still reapply the non-taxable tax only when the item is non-taxable. TransactionItem_UpdateSalesTax(tie) must still refresh the tax category. If any of these depends on a branch keyed on a flag I am removing, I have to fold that branch into the default path rather than lose it.

Other pieces go with this. ItemTax_ApplyToTransaction_Process gets a default of true for isCheckPrivileges so callers can omit it. Usings that no longer matter get pruned. The Entities.TransactionSalesTax reference becomes TransactionSalesTax, so I need to check that it still resolves to the same type. Tests should cover four things. After a price reset and after a reason-code change, a line has its item tax, plus the non-taxable tax only when it is non-taxable. A purchase-history line carries the tax recorded on the entry, not the item's default. Other lines in the transaction are left unchanged.